The bridge obstacle has no test around its collapse. When the vehicle body drives into the bridge's fall zone, the bars are meant to drop one after another and tear their ropes. If the vehicle is invulnerable, nothing should fall. Some time after the last bar drops, the bars should go back to their pool, and a bridge reused from the obstacle pool should hang whole again. Right now a regression in the timing, the invulnerability check or the reset on respawn would pass unnoticed. I want a test that fixes this behaviour for both vulnerable and invulnerable vehicles.

The test class already has what I need to exercise an obstacle. Pool and Spawn build an obstacle from a prefab through a ComponentPool, Hit wires a damager to the vehicle body, and there is a body collider I can send trigger messages with. The bridge differs from the damagers tested so far. It builds its own ground from a surface generator prototype and hangs bars and ropes from a preset, so a bare prefab probably cannot spawn in the test stage until those are filled in.

For the ground I mirror the shape a bridge prefab's asset has: a CompositeSurfaceGenerator with no begin or end piece, a flat slope down, a simple slope in the middle and a flat slope up. The flat slopes reuse RaceGateTests.Flat on a PredefinedSegmentGenerator, so the two test classes share one idea of "flat". I keep this as a small static helper taking the obstacle and setting its _segmentGeneratorProto, because other obstacles with generated ground will likely want the same thing. I could load a real surface asset instead, but that would tie the test to content that can change.

I pin the preset to small, readable numbers through Fields.Set. The length range is fixed at 4, the x step is 1, sagging is 1, bar size is 1, the fall delay is 0.1, and the rope factors are 0.5. The bar and rope prefabs come from the stage. With those values the bridge should hang 5 bars and show 2 active ropes, so asserting both numbers first guards against silent changes in how the layout is computed. The fall zone trigger should start on.

The behaviour itself follows one trigger: OnTriggerEnter2D on the bridge's vehicle trigger with the body collider. The zone must switch off whether or not the vehicle is invulnerable. That edge matters, because the zone should not fire again while the bars are falling. A vulnerable vehicle gets one bar falling at once, which I count as its surfaceBody turned Dynamic. After running the engine loop for some frames I expect 3 bars, and after more frames all 5, one each bar delay. I also expect both ropes active and their renderers enabled once torn. An invulnerable vehicle must leave every count at zero, including the rope renderers. That tells me the renderers are probably off until a tear happens, which I still want to confirm against the rope code. The frame counts only line up with the 0.1 s delay given RaceStage.kDeltaTime, so the test depends on that constant staying as it is.

After a further long run, which should cover the 2 seconds after the last fall, a vulnerable bridge has all 5 bars inactive, back in their pool. An invulnerable one still has all 5 active. I use a Theory with the invulnerable flag instead of two tests, because the steps are identical and only the expectations flip.

Finally the reuse case. I recycle the bridge and spawn again. The pool must hand back the same instance, and I re-read _bars because the bars may be new pool items. All 5 must be active, none Dynamic, and the trigger back on. This is the case most likely to break quietly: a leftover state from the previous run would leave a respawned bridge already collapsed or unable to collapse.